The magical tower's projectile has fallen behind the rest of the projectile code. It still uses the old projectile base and render-state names that the engine's other objects no longer use, so it probably no longer builds alongside the reworked cannon projectile. It also has no movement of its own toward its target. I want the magical projectile to appear as a glowing, camera-facing sprite launched slightly above the tower. It should chase its target's current position at a steady speed that does not depend on distance, and still be visible through geometry in front of it.

Today MagicalProjectile derives directly from Projectile and passes only the target and damage to its base. It builds a BrumeLightedObject from the "sphere_conv.X" mesh at size 0.00125 and sets ZBuffer off and ALPHABLEND_AlphaBlending. The newer engine code uses RenderStates.ZBuffered and ALPHABLENDING_INVERTSOURCE, as in BrumeFont, and the subset renderer also uses ALPHABLENDING_INVERTSOURCE. CanonBulletProjectile now goes through SplashProjectile with a constructor that takes the location first. So the old Projectile base call and the old render-state names are probably stale. The class also does nothing per frame, so nothing carries the projectile to its target.

I will move the class onto BalisticProjectile and pass pLocation, pTarget and pDamage, matching how the cannon bullet now hands its location to its base. A 3D sphere mesh at a tiny scale is a poor fit for a glow effect. A BrumeSquareTextured with the "dno3.png" texture, billboarding on, size 1.0 and inverted-source alpha blending reads better and costs less. I initialise the mesh and the object before setting the texture and render states. I place the sprite at the launch point lifted by 0.1 in Y so it does not sit in the ground. I still need to check whether BrumeVector is a value type: if it is not, the offset would also move the caller's location vector, and I would copy the vector first. Z-buffering stays off so the glow shows through geometry in front of it. The existing ambient light, Up vector, move handler, lighting and colour-filtering setup stay as they are.

For motion I override Update(float, GameMap), which needs RTSEngine.GameLogic. Each frame I take Target.Location minus the current position, normalise it, and step by pElapsedTime times 0.01. The projectile then homes on where the target is now, not where it was at launch, and its speed does not depend on distance. After moving I call base.Update so BalisticProjectile can still do its own per-frame work, probably including hit detection.

Edge cases: when the projectile sits exactly on the target, the direction vector has zero length and normalising it may give NaN. I need to see whether the base class detects the hit before that can happen. A large elapsed time could also step past the target. Whatever BalisticProjectile does after a hit decides whether that matters. If the target can be destroyed in flight, Target may be unusable in Update, and I need to check how the base class handles that.

A test should check three things. The sprite starts 0.1 above the launch location. One Update moves it toward the target's current position by exactly elapsed times 0.01. When the target moves between frames, the heading follows it.